The response-type names used when building radio scripts are inconsistent. This file marks a passing radio reply as RESULT_PASSED. Other script builders use EXPECTED for the same meaning, and Displayable where a reply is only informational. Anyone reading or writing a script has to know that several names mean "this reply counts as success." The script builders should use one shared vocabulary, with a single success type for every reply that passes a request. Scripts must behave exactly as they do today: same patterns, same next-request IDs, same status texts.

In this file, every script builder attaches RequestResponse objects to requests. Each one has a next-request ID, a match pattern, a ResponseType and a status text. The passing outcomes all use ResponseType.RESULT_PASSED. This covers activation, the personality read-back ("END-OF-LIST"), friendly-name update and read-back, default mission, the MRU clean step, the LTE power status, on, off and version requests, and the LTE and MRU transfer and install steps. Failures use Error or RESULT_FAILED_CONTINUE. Interim install progress uses TIMEOUT_PASSED.

The other script builders are being moved onto the same names at the same time. The portable activation and UP-removal requests switch from EXPECTED to Success. The firmware install progress lines switch from Displayable to Information. RESULT_PASSED here means exactly what EXPECTED means there: the reply completes the request successfully. So I am mapping it onto Success as well. If this file kept its old name, the inconsistency would remain in the one place with the most scripts.

I am deliberately not touching TIMEOUT_PASSED, RESULT_FAILED_CONTINUE or Error. Their meanings are different. TIMEOUT_PASSED marks progress lines such as "INSTALLSTATUS: INSTALL STARTED" and "LTE POWER ON" that should not count as final success. The code keeps those distinct on purpose, and the comment in the power-on script says so. RESULT_FAILED_CONTINUE lets the session go on after STATE_ERR or an install failure. Folding any of these into Success would change how scripts end, not just what they are called. Keeping an alias so that both RESULT_PASSED and Success exist would not remove the ambiguity, so I am renaming the uses outright.

Several replies read like failures but are passes today, and they must stay passes. These are "ERROR: PORT NOT CONNECTED" in the LTE status request, and "ERROR: NETWORK ALREADY ON" and "ERROR: NETWORK ALREADY OFF" in the power requests. All of them get Success. The empty-pattern responses also become Success with their IDs unchanged. On the LTE and MRU transfer steps, these let any reply move on to the install request. On the MRU clean step, the response points at request.ID + 1. The friendly-name read-back uses _friendlyName itself as the pattern. Only its type changes; its pattern and the property set after construction stay as they are. The escaped "* MISSIONFILLSTATUS" patterns are untouched.

What still needs a look is every consumer of ResponseType in the engine. That means any switch or comparison that decides whether a script has finished successfully, plus anything that logs or displays the type name. Each of those must treat Success exactly as it treated RESULT_PASSED, and EXPECTED where the other builders are concerned. If the enum drops the old members, the compiler will point at any remaining uses. If the old members are kept, I need to search for stragglers by hand.

A test should build each script in this file and check every response's type, pattern, next ID and text. Only the old pass type should have changed to Success. The failure, timeout and continue responses should be unchanged. A second check should run a simulated reply through the scripts: for example "MISSIONFILLSTATUS: FILL COMPLETE", "END-OF-LIST" and "INSTALLSTATUS: INSTALL FINISHED:". Each should still end or advance the script the same way as before, and "ERROR: PORT NOT CONNECTED" should still be reported as a pass with its own status text.